The test client helper can log in and enroll a device, but it gives tests no short way to work inside an organization. Each test that needs an organization has to build the creation call by hand. It also has to set up a second device bound to that organization, unlock it with TOTP, and fetch the scope's current authority revision and head before it can write an item. That boilerplate is long and easy to get subtly wrong. I want the test client to offer these steps directly, so organization tests stay short and always send well-formed, authority-covered writes.

Today the Client class in the test harness handles personal sessions. Login and Enroll post assertions with a TOTP code and adopt the returned tokens through Use. Post, Act, Get, Assert, OtherDevice, MakeCertificate and Code are the building blocks. There is no helper for organizations, so every test repeats the same sequence. It creates the organization from the personal session, then makes another device with a certificate made for that organization and unlocks it at /auth/organization/unlock. Writing a resource takes the signed payload plus the scope's authority revision and the previous head, which have to be read from /v1/scopes/{scope}/authorization first.

I'll add small helpers in the same style as Login and Enroll. A static Cipher returns random base64 bytes, standing in for client-side encryption. CreateOrganization generates an id when none is given and returns it. Unlock returns the new device's Client, because the organization session lives on that device while the personal session stays on this one. Tests need both. WithAuthority serializes the data with web defaults to a JsonObject and sets authorityRevision and authorityPrevious from the page. Write puts it all together: an item in an organization scope with accessProtocol 2, sent through Act as "resource.write". It has defaults for kind, parent, base revision, epoch and deleted, so tests override only what they check.

The payload could instead be built as an anonymous type with the authority fields filled in ahead of time. That would mean every caller fetches the page itself. Serializing to a node and adding the two fields keeps WithAuthority general for any write the authority journal covers, not just resources. The authority head may be missing, for example on a fresh scope, so it is read with a null-conditional and ends up null. The revision is assumed always present. Write chains with ContinueWith and Unwrap so it can keep an expression body. An exception in WithAuthority would surface as an AggregateException through data.Result, which is acceptable in test code.

Nothing else has to change. The new helpers should be exercised by organization tests. Those tests should show that an unlocked device can write an item, and that a second write built from a stale authority revision or head is rejected.